The Infrastructure project does not build. PumpRoutineService defines GetDailyProfitAsync twice across its partial files, the same is true of several other services, and some files have stale usings. Each member should have one definition, so the project compiles and reports come from a single implementation.

PumpRoutineService has a GetDailyProfitAsync that reads from AccountTransactions and builds DailyProfitDto values. Another partial file of the same class declares a method with the same signature. Two members with one signature in one class is a compile error. The other partial file is the one that fills DailyProfitDto correctly, so I keep it. The same kind of collision appears in PumpOperationsService, FuelStationService, ClinicService and BusinessTypeReports. I also drop the now-unneeded `using RetailPOS.Infrastructure.Data`.

Deleting the duplicate outright would lose the alternative query, which may still be useful as reference. Instead I wrap it in `#if LEGACY_DUPLICATE` so it drops out of normal builds. That symbol must stay undefined in every build configuration. Otherwise the duplicate comes back.

A test should check that GetDailyProfitAsync returns one row per date, ordered by Date. Calling code should still bind to the surviving signature.